Two version checks give wrong answers. The check on the current build passes if any single field is larger, so build 0.9.6 counts as newer than 1.0.5. The check for older saves also tests each field on its own. Both should compare versions in proper order, major first, then feature, then bugfix, so version-gated balance logic behaves correctly.

The build check reads B.worldGeneration.Editor and ORs three separate comparisons: versionMajor > major, versionFeature > feature, versionBugfix > bugfix. Any one field can decide the result, so 0.9.6 passes a 1.0.5 threshold because 6 > 5, even though 0 < 1. The save check on R.game.Dungeon.wasLoadedFromSave mirrors this in the other direction. Its 2.0.0 versus 1.5.0 case is correct, but a save with a newer major and an older feature or bugfix would still be treated as older. The fix is a lexicographic comparison. Each level decides only when its fields differ; otherwise it falls through to the next. I write this as chained conditionals on the existing fields. I don't pack the fields into one number, because that would need assumptions about how large each field can get.

Equal versions should still return false in both checks, keeping both tests strict, and the early returns before the save check stay as they are. I'll update the comments so they describe ordered comparison. Tests should cover 0.9.6 against 1.0.5 (false), an exact match (false), and 1.5.0 against 2.0.0 (true). They should also cover a save with a higher major but a lower feature, which should not count as older.